The Plane Wizard doesn't carry the user through to a defined plane. The step flow is incomplete: Next doesn't set up the following step or choose the right path for a one-point plane, and the Finish step never sends the new plane to the controller or shows the old and new definitions side by side. The wizard also leaves no way back: closing it after the plane has been sent, without pressing Finish, should put the previous plane definition back. It should behave like the box and pallet wizards, so that teaching a plane is predictable and cancelling is harmless.

The wizard already moves between tabs in places and calls InitStepData after changing m_step. But the per-step button handling, the Next handling and the final send to the controller are missing from this form, and nothing reacts when the form closes. So a user can pick a plane number and a teach-point count, but the wizard never turns the taught points into a plane on the controller. Cancelling also has nothing to undo. The box and pallet wizards are getting the same three pieces, and I want the plane wizard to follow their shape.

InitStepData sets the buttons by step. Step 1 allows only Next. The middle teach steps allow Previous and Teach, and enable Next only when m_stepsComplete for that step is set. The last step, NUM_OF_STEPS, does the real work. Box and pallet build a data struct and call Write. I won't do that for a plane. A plane taught from points has to be computed from those points, and the controller does that itself when it is given the points in a Plane statement. So I build "Plane n, origin" for a one-point plane, or "Plane n, origin, x, y" for three points, using GetXYString on m_points. I send the string through AppMain.Controller.ExecSPELCmd with a 5000 timeout. Only when that returns 0 do I set m_planeChanged, clear robot.Plane.DataRcvdFromController and Read again, so the new-definition label shows what the controller actually stored and not what I assumed. Finish is disabled before the call and enabled only on success. Because nothing local is changed before the command succeeds, a failure needs no rollback of robot.Plane.Data, unlike box and pallet.

btnNext_Click captures the setup on step 1: the plane number and the number of teach points from the combos. It then reads the plane table and keeps the current entry in m_prevPlaneData, both for the "previous definition" label and for restoring later. From step 2, a one-point plane jumps straight to NUM_OF_STEPS, because only the origin is needed. A three-point plane steps through the X and Y teach steps.

Closing is handled in a new frmPlaneWizard_FormClosed, registered in the designer section next to Load and HelpRequested. If the plane was sent (m_planeChanged) but the finish step was never completed (m_stepsComplete[NUM_OF_STEPS] false), it writes m_prevPlaneData back into robot.Plane.Data and calls Plane.Write for that number. Two things still need a look. First, whether Write on an entry that was previously undefined actually clears the plane on the controller. Second, that the Finish click is what sets m_stepsComplete[NUM_OF_STEPS].

There are some edge cases. A user can reach Finish, go Previous and come back, which sends the command again. m_planeChanged then just stays true, and the saved previous data is still the pre-wizard state, because it is captured only on step 1. The previous-definition label is left blank when the old plane wasn't defined.

Tests should cover several things. A one-point plane skips from step 2 straight to Finish and sends the short command form. A three-point plane visits every step and sends all three points. A failed ExecSPELCmd leaves Finish disabled and m_planeChanged false, so closing writes nothing. Closing after a successful send but without Finish restores the previous definition. Pressing Finish and then closing keeps the new plane.